The end tee section list and the claw angle list on the LR brace connection still filter on the old section shape names, HollowBox and UnEqualAngle, and these no longer match the shape set the section catalogue now uses. As a result, the end tee list should offer only box sections and the claw angle list should offer both equal and unequal angles, but the filters check names that don't line up with what the catalogue reports. Both lists should filter on the current shape names so users see the right sections again, and so this connection matches the other brace and beam connections.

In the factory setup, each section `ArticleCollectionFactory` takes a predicate that looks up the item in `mDatabase.Sections` by name and compares its `Shape`. For `mArticleFactoryLRBrace_DC_EndTeeSection` the comparison is against `SectionShapes.HollowBox`. For `mArticleFactoryLRBrace_Claw_Angle` it is `SectionShapes.L` or `SectionShapes.UnEqualAngle`. Elsewhere, shape filters are moving to a single vocabulary: `L`, `LUnequal`, `C`, `I`, `T` and `DoubleAngles`. The LR brace section list and the NZS claw and beam angle lists are switching to `L` and `LUnequal`. That leaves `HollowBox` and `UnEqualAngle` here as leftovers from the older naming. They probably either no longer exist in `SectionShapes` or no longer match what the catalogue assigns to its sections.

The fix is to change only the enum members being compared. The end tee test becomes `SectionShapes.BOX`, and the second claw angle test becomes `SectionShapes.LUnequal`. The `L` test stays as it is. I am not switching these factories to a null filter, the way the weld and bolt factories work. That would offer every section, including shapes that make no sense for a tee or claw. The existing comments still describe the intent correctly: hollow box only, and equal plus unequal angles. So they can stay. Nothing else in the setup changes: the steel-only material factories, the null weld filter and the bolt factory keep their current form.

Some edge cases stay as they are. The predicate indexes `mDatabase.Sections` directly, so it only works for names the collection already holds. The claw angle predicate looks the item up a second time when the `L` test fails. I am not reworking either point here. I do need to search the project for any remaining `HollowBox` or `UnEqualAngle` references, plus other stale shape names in the AS and NZS connection view models. I also need to check that `BOX` really is the shape the catalogue gives to hollow box sections.

A test should build these factories over a catalogue with known shapes. It should confirm that the end tee section collection holds only `BOX` sections. It should also confirm that the claw angle collection includes both `L` and `LUnequal` sections and excludes channels, I-sections and tees.